On the opening stock form (persediaan awal), saving does not work end to end. The document header should be stored the first time it is saved, recording who created it and when, and a later save should update it and record who edited it and when. Lines typed into the grid should be written to the database and come back showing the row number they were given. Picking an item for a new line should fill in that item's details, with quantity 1 and price and discounts at 0, so users only type the price and warehouse.

The opening stock form already uses helpers shared with the other transaction forms, such as the barcode scan entry that sets JFormBarcode to eJTrans.PersediaanBarang. It is still missing three pieces those forms depend on: saving the TPERSEDIAANAWALA header, committing the focused grid row through the line adapter, and filling a new grid row from the item prompt. I am writing them in the same shape as the other transaction forms, frmAdjustmentStock for example, so the form behaves like its siblings.

For the header, SimpanData starts from an INSERT listing NO_FAKTUR, REF, TGL, CABANG, SUPP and KET, with ICETAK set to 0 and USER_NAME and TGL_INPUT taken from sUserName and Now. If bValidFieldValue finds the NO_FAKTUR already present, I switch to an UPDATE that writes USER_EDIT and TGL_EDIT and leaves the creator columns alone. Both statements take their values through ExecuteSQLParam with the same parameter order, so one call serves both paths. Only the existence check builds a literal, and I pass the invoice number through SqlText so a quote in txtFaktur.Text does not break that query. CABANG follows the usual IIf(bAdaToko, txtToko.Text, sToko) rule.

For the lines, SaveGridData closes the editor on the focused view and asks UpdateCurrentRow to accept the row. Only if it does do I build a MySqlCommandBuilder over daTrading and push dtTrading. I choose ConflictOption.OverwriteChanges over the builder's default because a generated WHERE clause that compares every column can match nothing when a stored value differs slightly from the one held in memory, and that would surface as a spurious concurrency error. After the write I call RefreshGrid with the current invoice number so a newly inserted row shows its RECNUM, and any later edit to it then goes out as an update. A refused row or an exception returns False, and the exception message is shown in a MsgBox. RefreshGrid also runs when UpdateCurrentRow refuses the row, so what the user sees afterwards is the reloaded data.

PromptBRG runs only when the focused row is the new-item row. It queries active MBARANG items, with PERSEDIAAN hard-coded to 0, and maps sValues by query column: 0 is NAMA, 2 TRACKING, 6 KODE, 7 KLP and 8 SATUAN. It sets HARGA, DISC, NILAI_DISC and TOTAL to 0, QTY to 1 and NO_FAKTUR to the current invoice, and derives INPOS from GetINPOS of KLP and KODE joined by a dot. I raise bPromptGrid around the cell writes, probably so the grid's value-changed handlers skip recalculating while the row is only partly filled. Focus then returns to the NAMA column.

What still needs a look is the callers: the save button handler and the grid events that should invoke these routines. I also need to check that the grid's change handlers actually test bPromptGrid and that RefreshGrid accepts an empty second argument the way I pass it.

A test should pin down the following. The first save inserts one header with ICETAK 0 and USER_NAME set. A second save on the same invoice updates REF, TGL, CABANG, SUPP and KET and sets USER_EDIT and TGL_EDIT while USER_NAME stays unchanged. CABANG comes from txtToko only when bAdaToko is set. A new line comes back with a RECNUM after SaveGridData, and a refused row returns False. Picking an item on the new-item row fills the listed columns with QTY 1 and zero prices, while the prompt does nothing on an existing row.